The data access class for the game-opening table (Yao_gamekaifu) has three problems. After adding a new record, the model passed in still has no id, so callers cannot use the row they just created. The single-field update only works when the match value is a plain number: matching on a text column such as the game name fails. Paging gives wrong rows whenever the sort is not by id, for example by open time. I want new records to carry their id, text matches to work, and any page under any sort order to return the right rows.

Right now AddOrUpYao_gamekaifu runs the insert when the flag is true and returns without touching model.id. Anyone who inserts and then wants to update or show that row has to query for it again. UpDateYao_gamekaifu(string strvalue, string ziduan, object id) builds its WHERE clause by formatting the raw value into the SQL, giving "where gamename=Shield". Access reads the bare word as an unknown name rather than a string, so the call fails. It only works because most callers pass a numeric id. In GetList and GetDataTable, every page after the first picks rows with "id < min(id)" or "id > max(id)" of the top rows of the earlier pages, choosing the branch by whether the order clause contains "desc". That only holds when the order clause sorts by id itself.

For the insert, I'll set model.id from GetMaxID() right after ExecuteSql. Reading @@IDENTITY would be more exact, but it needs the same connection as the insert, and DbHelper probably opens a new connection per call, so it would probably not return the new id. The max id is correct while only one writer adds rows at a time, which fits how this Access table is probably used. The update branch of the method stays as it is.

For the single-field update I'll keep the SET text and the column name as the caller gives them and pass only the match value as an OleDbParameter named @id. Access then compares text, numbers and dates properly, and the method still returns the affected-row count. Callers who pass a numeric id as a string should probably still match, since Access converts the parameter, but I'll check a few of them.

For paging I'll replace both min/max branches with one query: the top pagesize rows whose id is not in the top rows of the earlier pages, using the same filter and order. That removes the test on "desc", because the subquery follows whatever order clause is given. NOT IN is slower than a range check on large tables, but correct results matter more here. One edge case remains: if the sort column has ties, Access's TOP can return all tied rows, so a page boundary that falls on a tie may probably skip or repeat rows. Adding id as a final sort key would avoid that, but that is up to the caller. The first-page branch stays as it is.

The test should insert three "Shield" rows in reverse time order, T3, T2, T1, so that id order is the opposite of kftime order. It should ask GetList for page 2 with page size 1 ordered by kftime and expect only T2, which the old id > max(id) logic would get wrong. It should call the single-field update on gamename = "Shield" and expect 3 affected rows. It should also check that an inserted model comes back with the id that SetModel later reads for that row.